Computing the "after" equipment stats in this view currently overwrites the caller's selectEquipment data, so the original selection gets corrupted. Also, matching special parameters only works against a single snapshot of the list. The after-stats should leave the caller's data untouched and match each special correctly.

CalcEquipment assigns m_args.selectEquipment straight to result, so every stat it writes for the "after" view lands in the caller's dictionary. Anything that later reads selectEquipment sees altered values. The fix is to build a fresh JsonDictionary and copy each key/value pair into it. It is a shallow copy, so nested values are still shared. Overwriting top-level keys is fine, but I should check whether the code mutates nested objects in place, since that would still leak back to the caller.

In the expanderSpecial loop, copySpecial is a fixed copy taken once, while the list being changed moves on as each special is processed. Matches for later specials are therefore looked up in stale data. I will refresh copySpecial from before at the start of each special, which still keeps the enumerated list separate from the one being modified. A test should check that selectEquipment is unchanged after the calculation, and that several specials sharing a param_type_name are all merged correctly.